When the uncertainty budget's temperature row is shown in a non-SI difference unit, its sensitivity coefficient is still the per-SI-unit value. The contribution (sensitivity times uncertainty) is then wrong. The coefficient should match the displayed unit so the row is consistent and the budget stays correct.

Right now the temperature row takes the user's temperature uncertainty, UserUnc, in the displayed difference unit from GetInput("UTemp").InputUnit[diffUnits]. It then uses sensitivity[16] directly as datadivision. That coefficient is a derivative with respect to the SI temperature unit. So whenever diffUnits differs from the SI unit by a scale factor, the coefficient and the uncertainty are in different units, and their product is off by that factor. Unit scales between difference units are linear, so the fix is to multiply sensitivity[16] by the SI-unit uncertainty and divide by the same uncertainty in the displayed unit. That avoids hard-coding a conversion factor, and it reuses the conversion the input object already does through the (double)InputUnit cast, which probably yields the SI value.

Division is a problem when UserUnc is zero. In that case I keep the raw sensitivity, which does no harm because the contribution is zero anyway. A test should use a non-SI difference unit, for example Fahrenheit difference. It should check that the rescaled coefficient times UserUnc equals sensitivity[16] times the SI uncertainty, and that a zero uncertainty does not divide by zero.